When a trigger action has a parameter whose type is undefined and the target has no parameterless method of that name, resolving the method fails with an exception rather than the usual "method does not exist" log. It should fail cleanly and log.

The resolver collects each parameter's GetDataType() into cache, tries a parameterless GetMethod first, then falls back to a typed GetMethod with cache.ToArray(). An undefined parameter contributes a null type. Type.GetMethod throws ArgumentNullException when the types array holds a null element, so that case never reaches the existing "TriggerAction> Target ... does not exist" Debug.Log. The comment even admits the null goes into the array.

I'll keep collecting types and data as now, so the parameterless attempt is unchanged. I'll guard only the typed lookup: if cache contains null, set method to null and let the existing log path run. I prefer this to dropping null entries, because dropping them could silently bind a method with a different signature. I'll also update the comment. A test should give an undefined parameter with no parameterless match and check that it logs with no exception. It should also check that a parameterless method still resolves.